Signing in with Twitter from the home screen tweets the last screenshot whenever one was ever taken, even when the user only wanted to log in. The screenshot should be tweeted only when the login was started from the screenshot's tweet button, not from a plain sign-in.

Right now loginSucceeded posts the screenshot whenever a screenshot.png file exists in persistentDataPath. That file stays on disk, so any later Twitter login, including one from SignUpWithTwitter, tweets an old picture the user never asked to share. A file on disk says nothing about why the login happened, so it is the wrong signal. I'll add a private bool field, twitterShareAsked, to HomeScreenFuel. SignUpWithTwitter clears it, and the tweet-share path sets it in the branch where the user isn't logged in yet and we have to log in first. loginSucceeded then checks the flag instead of the file. Clearing it in SignUpWithTwitter matters: an earlier share attempt that failed or was cancelled could leave the flag set.

The existing test takes a screenshot and then signs up with Twitter. It should still expect the provider and current user. I'll also have it assert that the TWITSHARECAM pref stays at 0, which probably records that a tweet share happened. That way the test no longer reads as if the login should tweet.